The data-access classes in eStockApp_BLL.Dal name their local clsUtilities instance `_dr` in every method. This includes the passbook and daily-balance fetch methods. The name reads like a data reader or a private field, not a helper object, so the methods are harder to follow at a glance. The local should get a clear, descriptive name that is used the same way in every DAL class. The stored procedures, parameters and connection handling must behave exactly as they do today.

In fetchPassbook and fetchDailyBalance, each method makes a fresh clsUtilities and stores it in a local called `_dr`. It uses that local to open the connection with getSqlConnect, to run the stored procedure with getRecords_DT (sp_FatchPassBook or sp_FetchDayWiseBalance), and, in the finally block, to call CloseSqlConnection after closing and disposing `con`. The leading underscore usually marks a private field in C#, and "dr" suggests a DataReader. Neither fits a per-call utility object, so anyone reading these methods has to work out what it is.

I'll rename the local to `objUtil`. That matches the `obj` prefix the methods already use for their argument. I'm not turning it into a shared field or changing how it is created: each call still owns its own clsUtilities, and the try/finally cleanup stays as it is. That keeps this a rename with no effect on behaviour. The same pattern appears in the kitty-master class, the payment/due fetch class and the kitty-main save, including the transactional RunNonQuery calls there. I'll rename those too so the DAL is consistent, and then look for any `_dr` left over.

The catch is that every use of the name sits inside one method. If I miss one, including the one in the finally block, the build breaks rather than anything going wrong quietly, so compiling the project is the main check. No new test is needed. If existing tests call these fetch methods, they should still return the same DataTable for the same PartyID/Code or date/KId inputs.